Two spots in the fighter targeting and hit code are harder to read than they need to be. One is a cryptically named running best-distance variable in the nearest-enemy search. The other is a pointless nested block around the hit delivery in the area-hit loop. Tidy both without changing any behaviour, so the combat helpers are easier to maintain.

The nearest-enemy search keeps its running best in a variable called `bd`. It starts at maxDist squared and is compared against each enemy's squared flat distance, with height ignored. The comment explains the squaring, but `bd` itself says nothing. I'm renaming it `bestSq` so it reads as a squared distance and sits naturally next to the comment. The logic stays exactly as it is: the strict less-than comparison, initialising from maxDist squared, and returning null when nothing is closer. So an enemy at exactly maxDist is still not picked. In the area-hit loop, after the `if (!inside) continue;` guard, the hit copy and the `TakeHit` call sit inside a bare brace block for no reason. I'm removing the braces. `h` is still declared fresh on each iteration, so scoping is unaffected.

These are purely cosmetic edits. I'm not renaming `Flat` or other helpers, and I'm not touching the comparison semantics. Only this file changes, so no other file needs a look to confirm nothing else referenced these locals. Since they are local to the methods, nothing external can depend on them. Any test should just confirm that nearest-target selection and the hit count `n` are unchanged, including the boundary at maxDist.